The code that fills in defaults for a newly added calibration procedure still uses an older, parallel set of constants. These cover the work order status, interval mode, superposition method, point advancement, switch set and reset error direction, and the temperature reference side for switches. The rest of the application now works from a shared set of definitions, so the two can drift apart. New procedures should be created, and switch procedures saved, with the codes from that shared set. Then every part of the system agrees on what each stored code means.

When currentState is ADD_NEW, the code builds a new CALPROCEDURE row and fills in defaults. It sets the work order status, active flag, due date mode, interval mode and start date mode for every procedure. It then picks a default set by asking _session.DbhFunction whether the owning function is a switch, a scale or a checklist; a checklist gets nothing more, and anything else gets the fallback set. The order of those checks means a function reported as both switch and scale gets the switch defaults. Several of these assignments use names like Constants.WorkOrderStatusCodes.StatusNotChecked, Constants.IntervalModes.Mode_None, Constants.SuperposMethods.SimpleAverage and Constants.Advancements.AdvancementNone. The switch branch also uses Constants.ErrorDirections.Plus and Constants.SystemConfig.ReferenceSideTemp.

These names come from a constant set that the rest of the code is moving away from. The same cleanup is happening in other places. Report code is changing ReadingStatuses.CalculatedValueProblem and MissingError to ValueNotAvailable, and a contact type check is changing from ContactType to ContactTypes. I want this file to use the shared definitions too. That means the interval mode, superposition method and point advancement constants are replaced. The switch error directions come from ValtaRa.CalnProcedureSwitch. The switch reference side comes from ValtaRa.ErrCalculation.ReferenceSides, where the input side stands for the temperature reference.

I could keep the old names as aliases pointing at the new ones. That would shrink this edit, but it leaves two vocabularies for the same codes, which is exactly the drift I am trying to remove. Pointing the assignments straight at the shared definitions makes the meaning of each stored code obvious where it is written.

The numeric values need care. Some new names do not mean the same as the old ones: StatusNotChecked becomes Open, and SimpleAverage becomes Sum. I need to check what integer each new member carries and whether that matches what existing rows and downstream calculations expect. A different value would quietly change how new procedures behave. The reference side matters in a second place. Besides the ADD_NEW branch, StoreChanges forces REFERENCESIDECODE again on every save when _isSwitch is set. Both places have to use the same new constant. Otherwise a switch procedure would be created with one value and overwritten with another on save.

Some defaults stay exactly as they are. The non-switch fallback branch keeps Constants.SystemConfig.ReferenceSide. Acceptance, point scale, due date mode, start date mode, error type, error resolution, the as-found and as-left counts, and the scale minimum weight defaults do not change. The switch-before-scale ordering is also unchanged. I should search the project for any remaining uses of the old constant groups, since other files are being updated the same way. If the old enums end up unused, that is probably a sign they can be retired, but that needs a look first.

A test should create a new procedure for a switch function, a scale function and a plain function, and check each default code against the intended shared constant. That includes the work order status, interval mode, superposition method and advancement mode. For the switch case it should also check both error directions and the reference side. A second test should save an existing switch procedure whose reference side was changed in the UI, and confirm that StoreChanges resets it to the input side. A function reported as both switch and scale should still get the switch defaults.